The patch-status checks in the mod log nothing. Every LogPatchStatus method looks up Harmony patch info for its target methods and then discards the result, so a failed or missing patch is invisible at startup. Each check should report this plug-in's patches on its target methods. Separately, the "no special biome" value should be named for what it is: ordinary vanilla layers.

Right now each LogPatchStatus, such as the one here for PreRunScript.Start and Body.Awake, resolves the method with AccessTools and calls Harmony.GetPatchInfo on it, but it throws the returned info away. The call has no side effect worth having. The doc comments honestly say "queries" or "looks up", yet the method names promise logging. The fix is one shared helper, Patches.LogStatus(method), that every site calls in place of GetPatchInfo. Putting the formatting in one place is better than having a dozen call sites each inspect Prefixes and Postfixes themselves. The helper probably filters by this plug-in's Harmony id, because other mods may patch the same methods. The existing null guards stay as they are. The WaterContainerItem and GunScript sites pass AccessTools results without a guard, so LogStatus still needs a look to confirm it tolerates null. A test should check that a patched method produces a report and that a missing one is skipped without throwing.

While in this code, I am also renaming LayerRouting.Biome.None to Vanilla. The layer-choice switch, the banner Art lookup and the BiomeIndex postfix all use None to mean "an ordinary vanilla layer", and Vanilla says that directly. The enum definition and any remaining references need the same rename, and the comments need updating to match.